The level should only run the boost picker, then play, and be left by retry or quit from the pause screen or the success ceremony. The failed and death screens should only display their information. They should no longer raise retry, quit, revive or give-up actions that the level has to handle.

Today the failed screen exposes OnRetryClicked and OnQuitClicked, and TriggerRetry and TriggerQuit play the positive or negative button sound before raising them. The death screen does the same for revive and give up, though only TriggerGiveUp plays a sound. LevelController subscribes to all four in Initialise. It also has Dead, Failed and Success states, a revive cost, a retry energy cost and an EntityUpdate that opens the death screen when the player dies. Since the level flow is being cut back to BoostSelection, Gameplay and Exit, these events have no listener left. Leaving them in would suggest a path that no longer exists.

I remove the events, their Trigger methods and the now-unused System import from both screens, along with the subscriptions in LevelController. Retry and quit still come from SuccessUIController, so those hooks stay. Buttons in the prefabs that are wired to TriggerRetry or TriggerQuit probably need unhooking, and that still needs a look. A test should pin down that the level starts on the boost picker and that success retry and quit still leave the level.